The top-view rotation code picks its path using excavator type names that are opaque model codes (the "W" three-one, three-two and four-one types). A reader cannot tell from those names why they take the artic boom path, and the excavator type enumeration is being reworked so its members describe the machine's configuration instead. The two top-view rotation methods need to keep sending every articulated-boom machine through the artic boom chain under the reworked type names. Geometry and drawing results must not change, and the two methods must stay in step.

Both UpDateRotationPointsTopView and the Zaltetro-turn variant below it switch on currentExcavatorTypeEnum. They route WThreeOneExcavator, WThreeTwoExcavator and WFourOneExcavator to the branch that chains belt, boom, artic boom, arm and bucket. Each segment is placed with fNintyDegreesRadians plus a compass angle as its heading. The first method uses AS.fCompassAngle, and the Zaltetro one uses fZaltetroTurnCompassAngle starting from pZaltetroTopViewBeltRotationPoint. The comment before the second switch says the two methods must be kept in step.

The type enumeration now has descriptive members. The case labels need to be ExcavatorWithArticBoomAndArm and ExcavatorWithArticBoom, and the three old W members go away. That means three case labels become two. Before I edit, I need to confirm how each former W type maps onto the new members, so that no articulated machine drops into the default or non-artic path. I also want to check that nothing without an artic boom ends up in one of these two names. That mapping lives in the enum and wherever the type is set, and it still needs a look. The branch bodies stay exactly as they are. Only the labels change, plus the ordering comment, which now says "articulated-boom types" instead of "W types".

I am not keeping the old names as aliases alongside the new ones. That would leave two vocabularies, and the switch comments would drift. The same rework touches other drawing code: colorToSHow becomes a ZalriVia.ColorToShow value compared against BlackWhiteContrast_Green, and FocusSetting.NoFocus becomes FocusBucketTip. So the whole project should move over together. I'll search for any remaining use of the W names in other switches, and probably in the side-view drawing order too.

A test should run both methods for each articulated type. It should check that pTopViewArticBoomRotationPoint is computed and that the arm starts from it. It should also check that non-articulated types still skip that segment. Finally, it should check that the two methods agree when given the same compass angle and belt point.